Several database provider classes use short, partially qualified names such as Text.StringBuilder, Users.UserInformation and Convert. These resolve only because of the current namespace layout and imports. Those references need to resolve to the intended types no matter what other namespaces named Users, Text or Setting appear nearby, so the build does not break or quietly bind to the wrong type.

In this provider, the debug dump builds its text with Text.StringBuilder, and the subscription mapping sets OwnerDisplayName through Users.UserInformation.LoadById. Both names work only because VB resolves them relative to the enclosing Model.Providers.Database namespace and the project's imports. The code does nothing to pin down which Text or Users it means. If a sibling namespace or type with one of those names turns up, these lines will stop compiling or will bind to something else. I'll spell out System.Text.StringBuilder and GartaNia.Fundamentals.Model.Users.UserInformation. I'm not adding an Imports alias, because the other providers need the same fix and fully qualifying each reference keeps the change local and easy to review.

Behaviour must not change. LoadById keeps its arguments, including the empty name fallback. The existing note also stays true: the lookup has to return an object for every OwnerId, or reading .DisplayName fails. The sibling providers need the same treatment for Convert, SearchResult and Setting.Setting. A compile of the whole project is the real check, plus an existing subscription load that confirms the owner display names are unchanged.